Since the data-layer types moved into the Pellarex.Common namespace, the code that posts free bank transfers ("bonifici liberi") to the accounting journal probably no longer compiles. The cause is the code that creates new journal rows. The posting must build again and behave exactly as before: supplier rows and the other accounting rows keep the same row type, entry id, registry id and registry kind.

Two places here get a new row from primaNotaContabileEntity.GetRigheContabili<PrimaNotaRigaContabile>().CreateRow() and keep it in a var. They then set PrimaNotaRigaContabile members on it: TipoRiga, IdPrimaNota, IdAnagrafica and TipoAnagrafica. In CreaRigaFornitore the row is also passed to Add. After the namespace consolidation, CreateRow probably returns a more general row type than PrimaNotaRigaContabile. The var then takes that general type, and the member access and Add stop compiling. I could change the shared row collection so CreateRow returns the generic type. That would touch common code that other callers rely on, so I'll cast the result explicitly to PrimaNotaRigaContabile at each call site. The cast should always succeed because the collection is requested for PrimaNotaRigaContabile. If it ever fails, it throws at once instead of writing a malformed row.

The same pattern needs the same fix wherever it appears, including the storno rows (rigaCosto) in the related posting code. References to Pellarex.CommonDataLayer types, such as the cost-centre and job movement data layers, must move to Pellarex.Common. Once it builds, a test should post a free transfer and check the rows. The supplier row should have TipoRiga SpesaTerzi and the entry's IdPrimaNota. A generic row should get TipoAnagrafica Nessuna when idAnagrafica is 0, and Fornitore otherwise.